Two problems with the player controller. When the player stops sprinting on the ground, the run animation keeps playing far too fast instead of going back to normal pace. Also, once stamina is below full it never refills properly, so sprinting breaks after its first use. Walking should animate at normal speed, and stamina should recover steadily.

In ManageSprint, the grounded non-sprint branch eases maxSpeed toward maxWalkingSpeed, which is fine. But it also eases graphics.animator.speed toward 5, and the summary comment says the same. An animator speed of 5 is five times normal playback, so walking looks frantic. The walk target should be 1, which is normal speed, and the comment should say 1 as well. The sprint target of 10 and the sprintAcceleration easing stay as they are. In the air neither branch runs, so the speed from takeoff is still kept.

For stamina, the refill branch runs when stamina < 1 and divides by (0). With float math that gives infinity, or NaN if staminaDrainRate is zero, before the clamp runs. Mathf.Clamp probably won't repair a NaN, so stamina can get stuck. I'll drop the divide and refill at staminaDrainRate per second, with the clamp to 0..1 unchanged. A test should check that animator speed settles near 1 while walking on the ground. It should also check that stamina rises from 0 back to 1 over time and never becomes NaN.